The warehouse model exposes a public field with a misspelled name, LocomotiveContainerRariryChances ("Rariry" instead of "Rarity"). Its siblings are spelled correctly. The typo makes the API inconsistent and harder to search, so the name should be corrected everywhere it is used, with no change in behaviour.

The model in Game.Model.Player holds four readonly lists of rarity chances. Three are named consistently: WagonCrateRarityChances, GoldenCrateRarityChances and GoldenContainerRarityChances. The fourth is LocomotiveContainerRariryChances, initialised to 52, 25, 13, 8, 2. Inside the model it is used when case 2 calls generator.GenerateLocomotive. The shop popup also reads it from warehouse in its InitPack call for the Locomotive Container. The only problem is the spelling. I could add a correctly named alias and keep the old one, but that leaves two names for one thing. A plain rename is cleaner.

Because the field is public, every reference must change together or the build breaks. That covers the declaration, the constructor assignment, the GenerateLocomotive call and the shop popup. Other files probably reference it too, so I'll search the project for "Rariry" to catch the rest. The values and the order of the lists stay exactly the same. The field name probably isn't used as a key for saved data, but I should check what LoadModel reads to confirm that. A test only needs to show that the project compiles and that the locomotive container still uses the same chances.